Unqualified references to the shared context-menu and docking managers are unclear, and they probably no longer resolve to the ProgramCore instances across the UI. The DOM scale popup and other controls must still close and show menus and clear focus through those same shared instances.

Right now DOMScalePopup calls ContextMenuManager.CloseContextMenu with the ScaleMenuId in two places: after the scale value is committed, and when Enter ends editing. Other controls such as ListingsTable, MenuPanel and HeaderWinButtonPanel use the same bare ContextMenuManager or DockingManager names. At least one of those files gets them through `using static TradeApp.Core.ProgramCore`. Probably a type or namespace with a matching name is now in scope, so the bare name is ambiguous or binds to the wrong symbol. HeaderWinButtonPanel also needs an explicit Path alias for Avalonia's shape, which points to the same kind of name clash.

Renaming the clashing type or dropping the static import would touch far more code. Writing ProgramCore.ContextMenuManager and ProgramCore.DockingManager at each call site is the smallest change, and it makes it plain that these are the shared managers. I still need to search for any other bare uses. To test it, the project should build, Enter in ScaleNumeric should still close the scale menu, and a committed value should still close it too.